In MultiplayerQuizGameManager, the names of some fields and locals no longer match what they do, which makes the answer-handling code harder to read than it needs to be. The boolean that stops a double tap from recording two answers is named as if it tracked a sent message. The locals holding the second and third wrong-answer names have a stray capital letter ("COuntry"). Rename these so each name says what it holds or guards, with no change to gameplay, answer recording, button labels or timing.

The answer path in MultiplayerQuizGameManager uses a private bool, _lazyMsgSent. HandleUserSelection returns early if the flag is already true. Otherwise it sets the flag, then plays the menu button sound and deactivates the buttons. StartSecondRound sets it back to false before it resets tweeners and the timer. The doc comment on HandleUserSelection already says the flag makes only the first tap of a question count, so a double tap cannot record two answers or start two AdvanceGame countdowns. The comment describes the flag correctly. The name does not, because it points to a message, and nothing in the shown lines sends one.

The fix I want is a name that states the invariant: an answer has been picked for the current question. _answerSelected says that. It reads well in both places it is used: "if answer selected, return" in HandleUserSelection and "answer selected = false" when StartSecondRound begins the next question. I thought about keeping the name and leaning on the comment, but the comment sits only on HandleUserSelection. Anyone reading StartSecondRound or the field declaration would still be misled. I also decided against reshaping the guard itself, for example by relying only on DeactivateButtons. The flag is the explicit debounce, and this is meant to be a rename with no change in behavior.

The other problem is in the method that fills the choice buttons. It reads three wrong-country names from _currentQuizRound.WrongCountries[0..2].ProvincialFlags[0].Name. The first local is wrongCountry1Name, but the next two are wrongCOuntry2Name and wrongCOuntry3Name. That is a typo. It compiles fine, but it breaks the pattern and is easy to mistype when editing. All three are used in every arm of the switch on correctAnswerButton. Cases 0 through 3 each put the active flag's name on one button and the three wrong names on the remaining buttons in order, so the fix has to reach every case or the build breaks. The button placement and the _correctChoice assignments stay exactly the same.

Since _lazyMsgSent is private, the rename probably stays inside this class. Still, I'll search the project for the old identifier, including anything that might reach it by reflection or serialization. It is a plain private bool without SerializeField, so Unity probably has no serialized data attached to it, but that is worth a quick check. The doc comment on HandleUserSelection also names the flag, so it has to change too, or the comment would describe a field that no longer exists. It already mentions that StartSecondRound clears the flag, and that stays true.

One edge case matters even for a rename: the flag must still be cleared at the top of StartSecondRound, before the next question's buttons become usable. If that reset is dropped or moved, the player gets locked out after the first question. Everything I'm changing is a mechanical identifier swap, so the compiler will catch any reference I miss.

There is no logic to test here, but the existing behavior is worth pinning down with a play-mode test if one is practical. A double tap on an answer button should record exactly one answer and start one AdvanceGame countdown. After the next round starts, a tap should be accepted again. For the button labels, a test could fix the random choice and check that the correct name lands on button correctAnswerButton and the three wrong names fill the other buttons in order, for all four cases.